In a group's configuration, the "Check condition" button does not show what the condition actually evaluates to. The message box should report the real result, and if evaluation fails, the result should be empty and the error should be reported on the group.

In VS_Group, Button_CheckCondition_Click validates the condition text. If there is no error, it interpolates the return value of MyIntDataConn.GetControlCondition straight into "Condition is …". GetControlCondition is probably asynchronous and returns a Task. If so, the message shows the task object and not the evaluated value, and any failure inside it is never observed. I will make the handler Async Sub and Await the call. Async Sub is the accepted form for a WinForms event handler. Blocking on .Result instead would stall the UI thread and could deadlock against the synchronization context. The Await sits inside the existing Try, which VB allows, so the current error handling still applies.

Because the click now finishes asynchronously, a test has to pump messages until the dialog appears, not assert right away. I will add a test that creates a group with condition "1 = 1" and clicks the button. The internal database cannot be reached in the test setup, so the test should pin down that the dialog shows "Condition is " with an empty result. It should also check that the group's messages contain "SQL error".